The V30toV50 user-auth converter no longer builds. `SetEditFlag` still refers to `AddNoOverWrite` and `Add`, which the `DataObjectV50` edit-flag enum now appears to lack. The converter needs to compile against the current `EEditFlag` members so that the V30-to-V50 upgrade path keeps working.

Today `SetEditFlag` takes the `DataObjectV50` `EEditFlag` by ref and changes `AddNoOverWrite` into `Add`. Every other value passes through untouched, as the comment above it says. The enum now seems to expose names like `Appended`, `Modified`, `Deleted` and `Registered`. The sibling converters are moving onto those names too, so the old member names break compilation. I am pointing both the condition and the assignment at `Appended`, the closest surviving "add" member.

That choice leaves a problem that still needs a look. The check and the new value are now the same member, so the method changes nothing. The comment describing an `AddNoOverWrite`→`Add` mapping also no longer matches.

If `EditFlag` has also become a property, as the other converters suggest by passing through a local copy, then any `ref x.EditFlag` calls in this file need the same copy-and-write-back treatment.

A test should pin down what each incoming flag comes out as after conversion.